The J34 pad test proves that Y buys one laser charge in the equipment dialog. It does not prove that pressing Y again, when the next charge costs more stars than the player has left, buys nothing. Without that check, a bad purchase could slip through unnoticed. The Issue 11 test's name should also carry its issue tag, as J34 does.

Today J34_PadAndRemoteTakeThePlayerFromTheMapIntoTheStage opens coEquip and checks that BtnClose has focus. It then presses PAD_Y once and asserts that SaveGame.CollectedNumLaser is 1 and SaveGame.CurrentNumCollectedStars is 5. That covers only the path where the player can afford the charge. The next charge costs 15, so with 5 stars left a second Y should change nothing. I will press PAD_Y a second time and repeat the same two asserts. Leaving the counts unchanged is the clearest way to show no purchase happened, and the check needs no change to game code. Whether the dialog really refuses the purchase is something this test will reveal. I also want the test to confirm that focus and the stage start that follow still work after the refused press, which the rest of the test goes on to exercise. I will reword the J34 comment to mention the refused second purchase.

Separately, the test tied to Issue 11 is named PadControllerPressesAPlainStartButton, while J34's test carries its tag as a prefix. I will rename it to Issue11_PadControllerPressesAPlainStartButton so the issue it covers is visible in the test list. It is a [Fact] found by reflection, so probably nothing else refers to the old name.